In free mode, after the driven dinosaur is loaded or the player switches to another one, attacks, hazard effects such as poison, and camera actions still go to whatever dinosaur the game rule held before. They should always act on the dinosaur currently being driven.

In CarParkGameRule, a delayed call runs 0.5 s after the other dinosaurs appear and loads the user's current car with ChangeVehicleByName. It passes null as the completion callback. The switch path that cycles carNumber calls ChangeVehicle with an empty callback. Neither one updates dinosourMachineCon or dinosaur. Code that reads rule.dinosaur, such as canContral for poison, lightning or the cage, and the attack and camera calls, therefore keeps pointing at a stale dinosaur, or at none.

I'll add one small method that reads UserVehicles' nowUserCar, gets its DinosourMachineCon, and takes dinosaursControl from it. I'll pass that method as the callback in both places. Using the existing completion callbacks means the fields refresh only once nowUserCar is really the new car. Polling or setting the fields before the change would be racy. This probably assumes nowUserCar always carries a DinosourMachineCon, which is worth checking.

A test should start free mode, wait for the driven dinosaur, and check that poison and the injured or caged events toggle rule.dinosaur.canContral. It should then switch vehicles and check that the rule's dinosaur follows the new one.